The sound manager never initializes itself. It isn't registered as the shared instance, its base volumes aren't captured, ambient audio doesn't loop, and BGM groups are never built from the configured list. So playing a BGM group by key does nothing. It should set all this up on startup.

Today the class has no Awake, so none of this startup work happens. Other objects that reach the manager through GetSharedInstance get nothing, because MonoSingleton<SoundManager>.Instance is never assigned. bgmGroups stays empty, so PlayBgmGroup finds no group under the current key and, as its comment says, changes nothing. The base volume fields are never read from the sources either, and ambSource is never set to loop.

I'll add an Awake that assigns the instance first, so it is in place before anything that runs afterward tries to fetch it. On mobile builds I force bgmSource.volume to 1, and only then read bgmVolume, ambVolume and sndVolume from the sources' current settings. Then I walk _bgmList in order. For each entry I use UnityExtensions.ReadOr to look up its key, create a list the first time a key appears, and append the clip, so entries that share a key end up grouped in list order. A test should check that grouping and ordering, the volume of 1 on mobile, and that ambSource loops.